When the multi-name entry panel opens, keyboard focus does not land in the panel's first name field, so the player has to click into it before typing. The first field should get focus, with its existing text selected, as soon as the panel appears.

After activating `multiNameEntryPanel` and moving it to the last sibling, the method focuses `nameEntryInput`. It activates that field, selects it, and sets the selection anchor to 0 and the focus to `text.Length` so typing replaces the current text. That reference is probably the single-name entry field. The multi-name panel has its own first field, `nameEntryInput1`, so focus goes to the wrong input, most likely one on a hidden or different panel. That is why the player cannot type right away.

The fix is to point the same four calls and the null guard at `nameEntryInput1` and keep the select-all behaviour. I still need to check how the single-name panel opens, to be sure it keeps using `nameEntryInput` and stays unaffected. The null check stays in place in case the first multi-name field is not assigned in the inspector. A test should open the multi-name panel and check that `nameEntryInput1` is focused and its full text is selected.